The game-over screen has three problems. After a successful run of stage 2 mission 13, or of any mission from stage 3 onward, Restart loads the wrong mission. If a rewarded video was closed early, the next completed video pays its reward twice, and the Store screen has the same issue. After a failure, keyboard or controller focus can land on the Next button, which is hidden then. Restart should replay the mission just played, each completed video should reward once, and focus should go to a visible button.

In `ButtonRestart`, a success (`!GameManager.instance.isGameOver`) always steps the saved selection back by one. It also undoes the rollover from mission 0 to mission 13 of the previous stage. That assumes success always advanced the selection. It does not for mission 13 of stage 2 or for any mission from stage 3 on, so restarting there moves the player back a mission. I don't want to copy those stage rules into this method. Instead I only step back when `Game.selectedMission` differs from `LevelsMissionManager.instance.currentMission`, because a matching selection means nothing was advanced. A test should play stage 2 mission 13 through to the game-over screen, press Restart, and expect stage 2 mission 13 to load again.

The rewarded-video handler removes itself only when a video completes. If the player closes a video early, the handler stays attached, and the next tap adds a second copy. That pays the reward twice. Removing the handler just before adding it keeps exactly one subscription. Removing a delegate that isn't attached does nothing, so the first tap is unaffected. `StoreScreenScript` has the same pattern and needs the same fix. Its test should supply one video that is closed early and then one that completes, tap twice, and expect a single reward. For focus, the Next button check probably runs before `Start` hides that button after a failure, so `activeSelf` is still true at that point. Adding an `isGameOver` guard keeps focus on Restart.